The start-up tests repeat the same block of code: make a fresh folder, write a settings file, show the main window, pump the UI, and check whether the window closed. Only the settings differ between them. This duplication makes the tests harder to read and to extend. I want each test to state just its settings and its expected result, with identical behaviour.

Today both BlockedLicence_DoesNotReachTheWorkingWindow and SerialOfAnotherMachine_IsBlockedAtStart run the same body inside Ui.Run. That body calls Setup.NewFolder and then Setup.WriteConfig with some lines. It takes Setup.MainWindow into a local v8, shows it, and calls Ui.Pump. After that, the test asserts main.IsDisposed. The only difference between the two tests is the config sequence. One test rewrites the "DataInstalacao|" line of Setup.Registered to "DataInstalacao|2". The other passes Setup.Registered unchanged. I will move that body into a private shared function. It takes an IEnumerable(Of String) of config lines and returns main.IsDisposed. Each test then replaces that body with one Assert.True call on that function.

I keep the disposed check as a returned Boolean and do not assert inside the helper. That way each test still shows what it expects, and a later test could expect the window to stay open. The InstallDate assertion stays in each test, after the helper returns. It reads the config written in that test's fresh folder, so the order of work is unchanged. The lambda building the config must now be evaluated outside Ui.Run. It is lazy, though, and WriteConfig still enumerates it inside Ui.Run, as before. The earlier test that expects InstallDate "0" is untouched. The two refactored tests should keep passing with the same outcomes.